The section-shape value for circular hollow sections has an unclear name, HSS_CALVALIN, that does not say it means a circular HSS/CHS. It sits beside HSS_RECT. Callers across the AS4100, NZS3404, CSA and AISC connection designs have to guess what it is. The value should get a plainly circular name, and every design result should stay exactly the same.

In the AS4100 K-gap CHS check, when the branch is in tension, the code gets the tension distribution correction factor by passing SectionShapes.HSS_CALVALIN to TensionDistributionCorrectionFactor. It then feeds that factor into KGapSectionCapacityInAxialTension and passes the resulting capacity to KGapCHSBranchLocalYieldingTension. The shape clearly stands for the circular section. The same value appears in the NZS3404 K-gap and overlap checks, in the AS4100 overlap checks, in the CSA and AISC chord plastification switches, and in the directly-welded-plate hollow-section tests. Some comments there call it "XSteel", which adds to the confusion. I am renaming the member to HSS_CIRC so it pairs with HSS_RECT. I am also renaming the design-code method HSSCalvalinChordPlastification to HSSCircChordPlastification. I prefer a full rename over an alias, because an alias would leave two names for one shape.

This is meant to change no behaviour. The enum definition, and any code that stores or reads shapes by name, still need a look. Switch cases and equality checks must all move together, or the code will not compile or will fall to a default branch. A test should pin down that the tension factor for the circular shape and the resulting K-gap tension capacity come out the same as before.